The comic reader's archive code no longer builds against the current SharpCompress library. The library has renamed its namespaces, moved from flag-style options to option objects, and dropped the entry path property that our listing and extraction code depends on. We need the ZIP, RAR and generic archive paths to compile and behave as before: list image entries (jpg, bmp, gif, png) inside a comic archive and extract a chosen page to the cache directory, overwriting any stale copy. Until then the app cannot be built on the library version we want to ship with.

Today this class handles every comic archive through the old SharpCompress API. It imports SharpCompress.Reader, SharpCompress.Archive and their Rar/Zip sub-namespaces. It opens streams with ReaderFactory.Open and flag values like Options.KeepStreamsOpen, Options.None and Options.LookForHeader. It reads each entry's name from FilePath. The generic listing walks a forward-only reader with MoveToNextEntry and collects names whose extension matches the image regex. The ZIP path calls ZipArchive.Open(stream, null). The single-file extractors write entries to GlobalSetting.CachePath, using either WriteToFile with ExtractOptions.Overwrite or reader.WriteEntryTo.

None of this exists in the newer library. The namespaces are now plural (Readers, Archives, Archives.Rar, Archives.Zip). Options are passed as ReaderOptions and ExtractionOptions objects with properties such as LeaveStreamOpen, LookForHeader and Overwrite. Entries expose their path as Key. So the fix here is mostly mechanical. Each old option flag maps to the matching property: KeepStreamsOpen becomes LeaveStreamOpen = true, None becomes LeaveStreamOpen = false, LookForHeader becomes LookForHeader = true with the stream closed afterwards, and Overwrite becomes Overwrite = true. Every FilePath read becomes Key, so the name comparison against the requested filename still works.

For the generic listing and the generic UnCompress I'm choosing to switch from the reader to ArchiveFactory.Open and iterate archive.Entries, not to keep a ReaderFactory loop. The rest of the class already uses the archive style for ZIP and RAR, so this makes the code consistent. It also lets me call archiveEntry.WriteToFile instead of reader.WriteEntryTo. The RAR extractor that relies on LookForHeader stays a RarReader, because header scanning is a reader feature and that path streams the entry into a file it creates itself. ZipArchive.Open loses its null argument because the new overload takes no password there.

The edge cases are mostly about behaviour I must keep. In the listing method the stream is still closed by hand after archive.Dispose(), since LeaveStreamOpen is true. In UnCompress, LeaveStreamOpen is false, which means disposing the archive also closes the file. The new UnCompress passes no ExtractionOptions to WriteToFile, and it's unclear whether the default refuses to overwrite an existing cached file. The old reader.WriteEntryTo(path) carried no explicit overwrite option either. The code deletes the cached file right after reading it, so a leftover probably only appears after a crash. That is still worth a look. Directory entries and negative sizes keep being skipped exactly as before.

Other files need the same treatment. Their using directives move to SharpCompress.Archives, SharpCompress.Readers and SharpCompress.Writers. Some imports there are stale and can go, such as Sce.Pss.Core.Web, Sce.Pss.Core.Io and the ComicGo.Media.* and ComicGo.Global.IO namespaces. Any remaining use of FilePath, Options or ExtractOptions elsewhere in the project still has to be found and converted, and the project's reference to the library assembly needs updating.

A test should open a small ZIP and a small RAR fixture, each with nested image and non-image entries. It should check that the listing returns exactly the image keys, with the same path form the old FilePath gave, because callers compare these strings against stored filenames. It should extract one named page and assert that the bytes match and the cache file is deleted afterwards. It should also extract the same page twice, to confirm the overwrite path holds.